Opening a mod's settings and leaving a field without editing it can silently change the saved value. A number such as 1.23456 shows rounded, and a long or multi-line string shows cut or flattened. Ending the edit writes that shown form back over the real value. A field the user did not edit should keep its stored value exactly.

Today the number fields' end-edit and submit handlers parse the text and call WriteNumber with the result whenever parsing succeeds. The text the field holds is what ShowNumber produced, and that display is rounded. So a value like 1.23456f comes back as whatever FormatNumber shows, and it gets written even though the user changed nothing. The string field's onEndEdit does the same: it writes back the shown text, which may be shortened or have its line breaks flattened. Comparing raw floats won't work, because the rounded parse need not equal the stored float. Instead I compare FormatNumber of the parsed value with FormatNumber of ToSingle(entry.BoxedValue). If they match, the input is not an edit and I return before writing. For strings I skip the write when the text equals Serialized(entry), which is presumably what the field shows. This check goes after the _syncing guard, and for numbers after the rejection path, so bad input is still logged and reset.

The same handlers exist in a second page, and in the registered-option Parse helper, which should return false for an unchanged display. Tests should type each field's own text back and check that a long greeting, Speed 1.23456f and Volume 0.12345f survive, while a real edit like 0.8 still lands.